An EltatraVisit built from a forms ticket that has expired still reports IsAuthenticated as true whenever the ticket carries a positive user id. A visit whose ticket has run out should count as not authenticated, so stale tickets no longer act as a signed-in user.

The constructor that takes a ticket parses the user id from the ticket's user data, copies Name and Expired from the ticket, and then sets IsAuthenticated purely from id > 0. It records ticket.Expired in its own Expired property but never uses that value when deciding authentication. As a result, any code that checks IsAuthenticated treats an expired ticket the same as a live one. The fix is to fold the expiry into that same assignment so IsAuthenticated requires both a positive id and an unexpired ticket. I prefer this to having callers also check Expired, because that check is easy to forget and IsAuthenticated is the IIdentity contract callers already rely on. The Expired property keeps its value, so code that wants to tell "expired" apart from "anonymous" still can. I also update the class summary to say that a ticket that has run out is not authenticated.

Edge cases to cover: an expired ticket with a valid id, a live ticket with an id that is not positive, and the anonymous constructor, which I leave untouched. Tests should show IsAuthenticated is false for the expired ticket and the non-positive id, and true only for a live ticket with a positive id. They should also show that Expired and Name still mirror the ticket. Call sites that read IsAuthenticated probably need a quick look to confirm that treating an expired visit as anonymous, for example redirecting it to login, is acceptable.